Pass safety checks wrongly reject passes when an opponent stands past the receiver along the line of the pass. The ball gets to the target before it gets to him, so he cannot cut it out. Such passes should count as safe so that teams stop turning down open passes.

IsPassSafeFromOpponent projects the opponent onto the kicker-to-target direction on the ground plane. A negative projection means he is behind the kicker and is treated as safe. Any projection beyond the target is clamped to the target's distance. The check then asks whether he can run to that point, within tackle distance, in the time the ball takes to arrive. So an opponent a few metres past the receiver is timed against the whole flight of the ball, and he often "reaches" the target in time. The pass is then rejected even though the receiver controls the ball first.

The fix is to treat along greater than toTarget.magnitude as safe, just like a negative along, and to drop the clamp. I could instead keep the clamp and shrink the tackle radius, but that only shifts the threshold and does not say what actually happens. An opponent level with the target still goes through the timing check. The doc comment needs updating to match. A test should show that a receiver with an opponent close behind him, beyond the target, gets the pass, and that an opponent in the lane still blocks it.